When a gripper move fails partway through the 100-cycle gripper test, the test stops, but the testing flag stays set. The UI then still treats the gripper test as running. A failed move should end the test cleanly, exactly as finishing all cycles or pressing stop does, so the user can start a new test.

The test loop sends a sequence of grip moves for each cycle. After each move it checks gripResult.Result against ResultType.Success and returns immediately on failure, so no further moves are sent. It separately checks isGripperTesting to notice a stop request. Apart from a stop, the only place that clears isGripperTesting is the line after the loop, which the early returns skip. After a failed move the flag probably stays true, and anything that gates a new run on it believes a test is still active.

The fix I want is to clear the flag in each of the four failure branches before returning. I could restructure the loop so every path falls through to the final clear, with a try/finally or a break out of both loops. Setting the flag in place is smaller and keeps the existing early-return shape, so I'll do that. I also need to update the trailing comment, which currently says the flag is only cleared after all cycles finish. A test should fail a move at each of the four steps and check that the flag ends up false and no further moves are sent.